Server time is now meant to come from `ZMG.TimeMgr`, but the limited level-gift buying data still reads `DRARIRO.TimeMgr.serverTime`. Its countdown expiry check and end-time resync should use the same clock as the rest of the client. Otherwise they can drift from other activity timers.

The file also imports the whole `ALDAREX` namespace only to reach `GameDataMgr`. That import should go, so the file does not depend on it once the time source moves. Gift behaviour must stay exactly as it is.

`LimitLvBuyingData` reads server time in four places, all through `DRARIRO.TimeMgr.serverTime`. In `UpdateTime` it asks the server for the remaining time (`ReqDownTime`) once `endTime - serverTime <= -1` and `endTime != 0`. In `UpdateDownTime` it computes `downTime` and the local remaining time. If the two differ by at least one second either way while the state is `Opening` and `leftTime` is non-zero, it resets `endTime`. Otherwise it calls `Reset`, updates the new-tips state and re-requests the gift state. The file reaches `GameDataMgr` through a `using ALDAREX` directive.

I'll point every server-time read at `ZMG.TimeMgr` with full qualification, drop `using ALDAREX`, and write `ALDAREX.GameDataMgr` in full at the two call sites. Related files like `MsgLimitLvGift`, `CardData` and `HuoDongFaceMdt` get the same treatment: `GameDataMgr`, `FaceCenter` and `NotifyMgr` are written with their namespace. I'm not adding `using ZMG` here. With only a few references, full names make it clear which manager each call reaches. That probably also avoids name clashes if both namespaces end up imported in one file. I still need to check that no other unqualified `ALDAREX` type is used in this file, or it stops compiling.

The arithmetic, thresholds and branches stay exactly as they are; only the clock source changes. A test should fix `ZMG.TimeMgr.serverTime` and confirm three things. `UpdateTime` requests the down time only when `endTime` is non-zero and at least one second past. `UpdateDownTime` resyncs `endTime` only for a drift of one second or more while opening. Any other state still resets and re-requests the gift state.